Ogg Vorbis audio can't yet be opened straight from a file or other seekable stream. There is no reported length, seeking doesn't work, and the usual normalization option isn't available for it. I want to open an Ogg Vorbis file from a Stream, optionally with dynamic gain, and get interleaved 32-bit float audio at the file's sample rate and channel count, along with its comments. The length should come from the file. Seeking should resume at the start of the Ogg page that holds the requested position. Input that isn't Ogg Vorbis should fail with InvalidDataException, and disposing should close the source.

The Ogg class keeps its libogg and libvorbis state in separately allocated native structures: oy, os, vi, vc, vd, vb, plus a page og and a packet op. ReleaseNative tears these down, but it never frees og or op. The summary comment says the sizes passed to delete must match their allocations. That is no longer true: create uses AllocHGlobal, and delete calls FreeHGlobal whatever size it is given. So I'll correct the comment and have ReleaseNative free op and og too. Passing 0u as the size is then harmless.

What's missing is a way to build the stream over a seekable source. I'll add a constructor taking a Stream and a dynamic-gain flag, using the same base(0.75f, 300.0f) settings. It keeps the stream as m_source, marks the stream seekable, and reads a first block of FileBlockSize bytes. It then sets up the decoder from that block and builds an IEEE float WaveFormat from SampleRate and Channels. The decoder setup gets its own Initialize method: it creates every native structure but vd and vb, inits those that need it, feeds the first block through PushBytes, and throws InvalidDataException if not a single header packet came out. On any failure it releases the native state and rethrows. The constructor also calls Dispose(true) on failure, so the source doesn't leak either.

Decoding is the standard libogg loop. Each block is copied into ogg_sync_buffer and marked with ogg_sync_wrote. Pages come out through ogg_sync_pageout. A negative result only means bytes were skipped, and a gap in packets is skipped the same way. Until the first header arrives, I reset the stream state to that page's serial number, so the file needn't start with serial 0. The first three packets go to vorbis_synthesis_headerin, and a failure there means the stream isn't Vorbis. After the third, I collect the comments as UTF-8 and create the DSP and block state. Later packets are synthesised and copied out as interleaved floats, so the sample size is 4 bytes.

For length and seeking I'd rather not decode anything. I'll walk the page headers directly. The granule position is the eight bytes at offset 6 of the 27-byte header, and byte 26 is the segment count; summing the lacing values gives the body size. A page's granule marks the end of its last whole packet, so its audio starts at the previous page's granule. I'll keep the largest end seen as the output start. A Math.Max keeps continuation pages with a granule of -1 from pulling it back. Scanning with long.MaxValue gives the decoded length, after which the constructor restores the stream position. A seek uses the same walk and snaps down to a page boundary. It probably also needs the sync and stream state reset, and the Position setter still needs a look.

Dynamic gain is set after the first block has already been queued. If the whole source fits in that block, nothing would ever pump it through normalization. So the constructor flushes it with PumpNormalization when gain is on.

Tests should use a known tone file. For the file constructor, they should check the length, a full read followed by a read returning 0, and a seek to 100000 samples plus 3 bytes that lands exactly at the page start of 97792 samples. Audio after the overlap of the first packet should match a straight read. They should also check that non-Ogg bytes throw InvalidDataException, and that disposing closes the source. For the pushed-chunk path, they should check the format, the comments, and the left and right frequencies and amplitude.